The test that checks visit counting and the "The system is busy, please try later." reply sits in an ordinary test class, so it can run at the same time as other tests. While it has pushed today's VisitCount for 127.0.0.1 up to 100000, any other test fetching a page gets the busy message and fails for no reason of its own. A second visit-limit test elsewhere covers the same behaviour in its own non-parallel group. I want a single visit-limit test that always runs alone, so the rest of the suite stays reliable.

Right now Visits_are_counted_and_an_address_with_none_left_is_told_the_system_is_busy lives in a regular test class. It loads the "suppliers" data into chembook, fetches /ProdSupplierGWcb9901.htm twice, and checks that the Visitor row for 127.0.0.1 and CURDATE() has a higher VisitCount. Then it sets VisitCount to 100000, expects /ProdSupplierGNcb9901.htm to return exactly the busy text, and in a finally block puts the count back to before + 1. The restore is correct. The trouble is the gap between the UPDATE and the restore: every test sends requests from 127.0.0.1 and shares that one row. Any test in another class that runs in parallel during that gap is turned away and fails, and nothing about its own code explains why.

Another test class already avoids this. It has a collection marked DisableParallelization = true (named "T5 visitor limit") and a VisitorLimitTests class whose A_client_over_its_daily_visit_limit_is_turned_away does almost the same thing on the chemical property page. So the suite has two tests for one rule. One is isolated and one is not. I don't want to add a second non-parallel collection just for this test. Each extra isolated collection makes the run more serial, and two tests for the same behaviour have to be kept in step. I'll keep one and make it run alone.

I'll keep the supplier test because it covers more. It proves that visits are counted at all, not only that a full allowance is refused. It also asserts the whole body equals the busy message, which implies the page content is absent. The chemical test checked that separately with DoesNotContain("T5乙醇"). I'll move the supplier test into its own class, VisitorLimitTests, under a collection "visitor limit" with DisableParallelization = true. The class gets its own Site instance and a summary saying why it runs alone. I'll delete the chemical test along with its collection definition. VisitorLimitCollection and VisitorLimitTests would clash by name in the WebStore.Tests namespace if both copies stayed, so the other file has to change in any case.

A few details need checking. The test reads `before` after the first request, so it does not depend on what earlier tests left in the row. After the second request the count is at least before + 1, and the restore writes exactly that value. The busy request itself may or may not add to the count, and the restore does not depend on that. The try/finally has to stay so that a failed assertion cannot leave the address locked for the rest of the run. Site.Load("chembook", "suppliers") should still supply both supplier pages on its own now that the test no longer shares a class with the other supplier tests. That probably holds because it already called Load itself, but I'll check the fixture.

The test still pins down the same things: the count rises between visits, the exact busy text is returned once the allowance is used up, and the count is restored afterwards. Isolating the test means a failure of another page test can no longer come from this test's lockout.